The helicopter boss's shells show their ground marker in the wrong place until the shell actually launches. Players should see the marker on the real landing spot, in whichever lane the shell was given, from the moment the marker appears, so they can dodge it.

When the marker (boom_Alarm) is spawned, ResetAlarm places it right away. Each frame it is placed again while boom_Alarm exists. But nothing works out the landing point before the shell is on fire. CalculateParams only aims the shell once it flies, so until then the marker sits on a stale or default target rather than the shell's lane. ResetTarget already computes targetPos, lifting y by 0.1 and adding z_offset. I want to call it before ResetAlarm both at spawn and on each frame while !isOnFire. Once the shell flies I leave aiming to CalculateParams, so there is no double aiming.

The catch is that ResetTarget ends by turning uiRoot towards the target, and uiRoot does not exist before StartFire. So that LookAt needs a null guard, or the early call throws. A test should check the markers' z against the player's position and their x against every lane, including lanes right of centre, and check that no exceptions are logged.